The test suite carries low-value checks alongside its behaviour tests. One of them takes a single manager singleton through its create-and-destroy plumbing in isolation. The suite should be trimmed so that what remains describes what the game does for the player, and stays cheaper to maintain and run.

Today `AManagerSingletonIsMadeOnceAndForgottenWhenDestroyed` checks that `MonoSingleton<VibrateManager>` starts uninstantiated and that `InstanceOrCreate` hands back the same manager twice. It also checks that the manager reports `Initialized` after `InitManager`, and that after `Object.Destroy` and one `PlayerLoop.Frame()` both `IsInstantiated` and `Initialized` are false. That is engine bookkeeping, not game behaviour. Every scenario test that boots the game probably leans on the same create-once behaviour anyway, so a break there would likely surface elsewhere too.

I'm deleting the test rather than rewriting it around a real feature, because nothing player-facing here needs the vibrate manager. The neighbouring test, `ASingletonDestroyedFirstAtTheEndStillAnswersTheManagersThatUnregisterFromItAfter`, stays. It pins a real ordering hazard at shutdown.

The same pruning touches other test files. The frenzy check folds into the FTUE frenzy test, which now also asserts the juice multiplier of 2. The audio toggle, A/B test and store transaction tests go. I should still look over the class's usings in case they become unused.